Some views call BindModel before their first Init. MainUIBtns, for example, binds its buttons first. Today such a call only logs "BindModel before Init" and drops the binding, so those handlers never receive the model's events. A binding made before Init should be kept and attached to whatever model the first Init chooses. Unbinding it before Init should work, and so should destroying or pooling the view before Init, with no errors. Bindings made after Init, and the rule that a binding stays with the model it was made against, should not change.

Right now Init only stores the model in _bindModel. BindModel builds the event key as the model name plus the enum and checks m_Bindings for a duplicate. It then calls AddEventHandler and records a Binding holding the model, the key and the handler. When _bindModel is null, BindModel logs an error and returns without recording anything. UnBindModel rebuilds the key from b.m_Model.GetModelName(), and the cleanup loop calls RemoveEventHandler on each binding's model. Both assume every binding has a model. A view like MainUIBtns, which binds before it is initialised, simply loses those bindings.

Rejecting the early call only hides the problem, and reordering every such view means finding them all one by one. I would rather let the early binding wait for a model. BindModel records it with a null model and uses the bare pEvent.ToString() as its key, because no model name is known yet. When Init receives a non-null model, it walks m_Bindings and finishes every binding that still has no model: it sets the model, prefixes the key with the model name and calls AddEventHandler. Bindings that already have a model are left alone, so the existing rule still holds that UnBindModel finds the original model after Init switches to another one.

A few edge cases need care. Init(null) should return before the loop, so pending bindings stay pending rather than being bound to nothing. On a pending binding, UnBindModel must compare the stored key with the bare event name, and it must not call RemoveEventHandler when there is no model. The unbind-all cleanup used on destroy and pool reset must also skip bindings with a null model, otherwise a view destroyed before Init would throw. The duplicate check in BindModel compares keys. Two early binds of the same event and handler share the same bare key, so the second is caught. Once Init has prefixed the key, a post-Init bind of that pair also matches. I'll update the class summary to describe the deferred behaviour and mention MainUIBtns as the case that needs it.

A test should cover the main path: bind before Init, call Init with a model, raise the event, and expect the handler to run exactly once. It should also check that a bind after Init still attaches immediately. Init(null) should leave the binding pending, and a later Init with a real model should attach it. Unbinding before Init should remove the entry without touching any model. Destroying or resetting the view before Init should not throw. Finally, after Init moves to a second model, bindings made earlier should still be unbound from the first model.